The XML doc comments in the Dapper benchmark classes still start with leftover "LIÇÃO:" tags, and a few siblings carry similar tags such as phase numbers and "PRÉ-REQUISITO" labels. These tags mean nothing to a reader who wasn't part of the original study and make the summaries read like lesson notes. In the SELECT-mapping benchmark, the class summary and every per-benchmark summary should read as plain descriptions of what is measured. The wording after each tag should stay as it is. This matters because the comments are what people see in IntelliSense and in the generated docs.

The class `DapperMapping` has a summary that explains what it compares. The same SELECT is materialized through a Dapper POCO without a TypeMap, a POCO with a `[Column]`/CustomPropertyTypeMap, dynamic rows, a ValueTuple, a hand-written DataReader loop and an IL.Emit mapper, plus a TypeHandler for DateTimeOffset stored as ISO text versus a manual epoch-long read. That summary starts with "LIÇÃO:". So does every benchmark method's summary: `QueryPoco`, `QueryTypeMap`, `QueryDynamic`, `QueryValueTuple`, `QueryWithTypeHandler`, the manual-epoch variant, `ManualReader` and the IL.Emit one. The tag carries no information. It's a leftover label from when these were study notes, and it shows up verbatim in tooltips.

The fix is purely textual. I drop the prefix and capitalise the first word of what follows. "reference SELECT" becomes "Reference SELECT", "dynamic rows" becomes "Dynamic rows", "without a handler" becomes "Without a handler", "direct DataReader" becomes "Direct DataReader". Sentences that already begin with an identifier or acronym, like "Dapper POCO WITH TypeMap", "TypeHandler", "IL.Emit POCO" and "SELECT mapping benchmark", stay unchanged apart from losing the tag.

I'm not rewording anything else. Some sentences could be tightened, for example the note that the delta versus `QueryWithTypeHandler` equals the handler's cost. But mixing real edits into a mechanical cleanup makes the change harder to check, and the content is already accurate. I considered rewriting the summaries into a fuller style with remarks sections, and I'm rejecting it for the same reason.

This file isn't the only one with such tags. The sibling benchmarks need the same treatment: `DapperPragma`, `DapperMassiveSweep` (including an inline comment in `Insert`), the multi-row insert benchmark and the transaction-scope one. The last of those has a "Fase 25 sweep:" prefix rather than "LIÇÃO:". The mobile benchmarks use "PRÉ-REQUISITO MOBILE:" and "PRÉ-REQUISITO REVISADO:" labels in Portuguese. `DapperSerialization` has "Benchmark 1:" and references a "Fase 11". I need to check its property count and the format names against the actual model and serializers rather than trusting the old text. There's also a comment in `DapperAot.ReadManual` whose accented characters are mis-encoded and should be rewritten with proper accents. I'll grep the project for "LIÇÃO" and "Fase" afterwards to make sure nothing is missed.

The main edge case is accidentally touching code. Several summaries sit right above `[Benchmark]` or `[Benchmark(Baseline = true)]` attributes and expression-bodied members, and those must stay untouched. Benchmark names and baselines drive how results are grouped and compared, so renaming or moving anything would break continuity with earlier result tables. I also need to keep the `<c>` tags in the comments well-formed so the XML doc build doesn't emit warnings.

There's no behaviour to test. What matters is that the project still builds with documentation generation enabled and without new XML-comment warnings. The benchmark set that BenchmarkDotNet discovers should also be the same as before, with the same method names and the same baseline. A quick listing of the discovered benchmarks before and after the edit is enough to confirm that.